Some gacha and menu code is cluttered with single-use temporary variables and a loop counter that is incremented but never read. It makes the logic harder to follow without doing anything. I want these tidied away with behaviour left exactly as it is.

In the normal gacha branch of `GachaItemManager`, a missing or too-short saved list (null, or `itemList.Length` below `normalImageList.Length`) is replaced by a fresh `ItemList`. Its array is sized through a local `num` that is used only once. Later, the code counts owned items with a `foreach` whose loop variable is also called `num`. That loop bumps `i`, but `i` is never read afterwards. The two uses of `num` sit in sibling scopes, so the code compiles, but reusing the name is confusing.

I'll size the array straight from `normalImageList.Length` and drop `i`. I considered turning the loop into an indexed `for` so that `i` would mean something, but nothing needs an index. The `num > 0` check and the `GachaNormal` count stay as they are.

Other files carry the same pattern of one-use locals: `Menu`, `RankingCanvasController`, `GachaHandle`, `SoccerGameController` and `SetPlayerStatus`. I'll inline those too.

A test should pin down two things. After a reset, the array length equals `normalImageList.Length`. The stored `GachaNormal` value equals the number of positive entries.